The body library can list bodies of a type, or of a type and arch type together. It cannot say which arch types a body type actually comes in. Callers such as the designer need that list, with each arch type once and no duplicates, so they can offer only the variants that exist.

Today SystemBodyLibrary has GetBodiesOfType(type), and a sibling query that filters on hideInDesigner, type and archType through instance.bodies. Nothing returns the distinct arch types for a given type. A caller that wants them has to walk the bodies itself and deduplicate, and every such caller would do it slightly differently. I'm adding a static GetArchTypes(Type) next to these queries. It builds on GetBodiesOfType, so whatever that method filters, this one filters the same way.

I collect into a List and skip values already present instead of using a Distinct call. That keeps the order in which arch types first appear in the library. It also leaves the later Sort context menu as the only thing that reorders them. Duplicates collapse to one entry. A type with no bodies returns an empty array rather than null. A test should pin down uniqueness, first-seen order, and the empty case.